The array `zpos` in GameController has a misleading name. It holds the offsets that shift the end-of-level particle effects along the x axis, not z positions. Anyone reading the effect placement code is pushed toward the wrong axis. Give the field a name that says what it is, with no change to how the game behaves.

In the coroutine that plays the end effects, `zpos` is subtracted as the x component of a Vector3. The first particle system uses `zpos[0]` together with a y of -3. Then each of the three `EndParticleEffects` is placed at `lcEffectsPos` minus `zpos[i]` on x, half a second apart. The name suggests depth, but the values 3, 1.5 and 0 only ever move things horizontally. A nearby comment even has to explain that it means x. I am renaming the field to `effectXOffsets` rather than turning the values into literals or a Vector3 array. That keeps the indexed loop exactly as it is and keeps the change to the name alone.

I need to update every use of the field. The serialized layout doesn't matter: the field is private and non-serialized, so no inspector data is lost. The inline comment should also use the new name. I will still search the project for any other `zpos` references in this class before relying on the compiler alone. No test is needed beyond confirming that the effects spawn at the same positions as before.